In the pause menu's sound-setting handlers, the "type" value for the "Sound Setting Changed" analytics event is written with a pointless cast to object. It is noise that makes readers wonder whether it matters. Remove it and keep the sent event exactly the same.

Both toggle handlers, the one for playMusic and the one for playSFX, save settings and then build a Dictionary<string,object> of event parameters. "Status" gets the setting's ToString() value. "type" gets the literal "background" or "sound effect" followed by "as object". Since the dictionary's value type is already object, the string converts implicitly. The cast adds nothing, and the "Status" line beside it shows that no cast is needed.

I am dropping the "as object" on both lines and changing nothing else. The stored value is still the same string reference, so the event name, keys and values sent through FSEventManager.Instance.SendEvent stay identical. I could pull the shared event-building into a helper, but that goes past this cleanup. There is no behaviour to test beyond a check that the event parameters still hold "background" and "sound effect" under "type".